When a delete policy with no notification recipients is saved and loaded again, its SpecificMailIDList comes back with one blank entry instead of being empty. Anything that walks that list sees a blank address. An empty recipient list should load back as an empty list, so that saving and then loading a policy returns the same values.

Right now the reader takes the SpecificMailIDList attribute and calls a plain Split(',') on it. Splitting an empty string yields a single empty string, so a policy written with no recipients reads back as a list holding "". The class summary even documents this as the one exception to the write-then-read round trip. Callers have to work around it; the edit dialog, for example, probably skips null-or-empty entries when filling its recipient list. I want to split with StringSplitOptions.RemoveEmptyEntries instead. That makes an empty attribute give an empty list. It also drops blanks from stray commas such as "a@x,,b@x" or a trailing comma. Cleaning up a result of one "" afterwards would handle only the first case.

I'm deliberately not trimming entries, so " b@x" keeps its leading space, and an address containing a comma still gets split. The comment and the class summary need updating to say that the round trip is now exact. A test should write one policy with two addresses and one with an empty list, read both back, and assert the addresses match exactly and the second list is empty.